The ads manager class is hard to read. In the XML parsing, local variables are named after the wrong elements: the "name" node is `newnode`, the "analytics" node is `generalNode`, the "facebook_name" node is `nameNode`, the admob "video" node is `popupNode`, and the unity_ads node has a stray `3` suffix. There is also an unused local in the offline branch, a redundant cast after `Instantiate`, and a loop variable called `files` for a single file. Please tidy these up so the names match what they hold. Behaviour must not change at all.

This is a readability cleanup with no behaviour change. The parsing code in ManagerAds reads child elements of `app_info` one at a time. Each element goes into a local `XmlNode`, is null-checked, and its `InnerText` is copied into `AppInfor` or `AdsInfor`. Several of those locals have names that look copied from other blocks. `generalNode` holds "analytics". `nameNode` holds "facebook_name", while the actual "name" element sits in `newnode`. `popupNode` holds the admob "video" element. Anyone scanning the code could easily wire the wrong field.

I'll name each local after the element it holds: `nameNode`, `analyticsNode`, `facebookNameNode`, `videoNode`, and `unityAdsNode` without the numeric suffix. Since `nameNode` is currently declared further down for facebook_name, I have to rename that one to `facebookNameNode` in the same pass. Otherwise reusing `nameNode` for "name" would give a duplicate local in the same scope, which C# rejects. I'll leave `admobNode2` alone. It probably exists to avoid clashing with an earlier admob local in the same method, and I'd want to check that before renaming it. `packageNode`, `appIdNode` and `adsIdNode` are already fine.

In the "Network not avaible" branch, `appInfor` is assigned from `FileController.ReadFile<AppInfor>(AppInforKey)` and never used. The `if` right after it calls `ReadFile` again. Dropping the local removes one redundant read. That is only safe if `ReadFile` has no side effects a caller depends on. It looks like a plain deserialize, but it's worth a quick look at `FileController`. I won't rework the condition to reuse a cached value, because that would change the shape of the check, and this task is cosmetic.

In the more-game setup, `Instantiate(Resources.Load<GameObject>(MoreGameKey).gameObject, transform)` already returns a `GameObject` through the generic overload, so the `as GameObject` cast does nothing. I'll drop it. The temporary `component` variable collapses into one chained call. I'll keep the existing `moreGame != null` guard exactly as it is. If `Resources.Load` returns null, the `.gameObject` access would throw before that guard is reached, and that's a pre-existing concern I'm not addressing here.

The folder-cleanup loop iterates `di.GetFiles()` with a variable called `files`. Renaming it to `file` makes the singular `Delete()` read correctly.

Nothing outside this method set should need edits, since every change is to locals. To confirm behaviour is unchanged, a test should parse a sample XML with name, package, analytics, facebook_name, admob video and unity_ads app_id. It should assert that each value lands in the same `AppInfor` or `AdsInfor` property as before, with special attention to `Name` versus `FacebookName` after the swap of `nameNode`. It should also check that missing elements still leave those fields untouched.